A mine whose activation timer is 0 or below hovers but never chases a target. That makes a zero delay useless, and it is inconsistent with missiles, which home at once with no activation delay. A mine with no activation delay should be able to chase as soon as it hovers.

In the mine weapon, spawn setup resets `isFollowing` to false, and the doc comment on `activationTimer` says that a value of 0 or below means following never turns on. So a zero timer disables chasing entirely, not just the delay. The fix is to initialise `isFollowing` from `activationTimer <= 0` and to rewrite that comment to say the mine may chase as soon as it hovers. I prefer this to reworking the countdown, which probably never fires for non-positive values. The setup runs only when `Object.HasInputAuthority`, and that still holds. Negative values should behave the same as zero.

In the test, right after the missile check, I switch the ship's special weapon to "NetMine", set its `activationTimer` to 0, fire, and assert that the clone's `isFollowing` is true. The `weapons` declaration has to move up, before the arc shield section that already uses it.